The generated message classes in the Com.Evlerel.Cydazo.Protocol.Common namespace get their descriptors through a reflection class they name as a top-level global type. That reflection class now lives inside the protocol namespace, so these references no longer point at a real type. As a result, every message's Descriptor lookup is broken, along with parsing, JSON formatting and type registration that depend on it. Each message class should resolve its descriptor from the correct reflection class again and keep its existing message index.

Right now each message's static Descriptor property returns global::CydazoGameProtoReflection.Descriptor.MessageTypes[n], with n at 107 through 110 in this file. That is a top-level type with no namespace. The messages themselves sit in Com.Evlerel.Cydazo.Protocol.Common, and the reflection class appears to sit in that same namespace now. So the global-qualified name probably no longer binds to anything.

The fix is to fully qualify the reference as global::Com.Evlerel.Cydazo.Protocol.Common.CydazoGameProtoReflection. I could drop the qualifier and rely on the enclosing namespace. However, the generated style everywhere uses global:: to protect against shadowing, so I keep that pattern. I only add the namespace path. The index literals stay exactly as they are. The comments near them warn that each index has to match the message's position in the file descriptor's type list, and I am not changing that list.

The same edit is needed in every file that refers to the old global name. Two sibling files cover indices 30 through 39 and need the identical replacement. Other files probably do as well, so I should search the whole project for any remaining bare global::CydazoGameProtoReflection.

A test should walk every reflection class and load its FileDescriptor. It should then check that every IMessage type's Descriptor.ClrType equals the class itself, which proves the indices still point at the right entries. Formatting each message and round-tripping one through its parser would also catch broken wiring.